Each small settings or data file the app keeps in its per-user folder (selected node, custom nodes, app settings, favourite servers) repeats the same code to load and save JSON. Each copy has its own try/catch and fallback, and not every copy uses the same serializer options. The subscription repository also carries a refresh-in-progress flag that nothing appears to need. I want these files read and written one consistent way. A missing or corrupt file should still fall back to defaults. The dead state should go, so the stores stay short and cannot drift apart.

Today every store has its own copy of the same steps. It calls SecretFile.Read, deserializes the result if it is non-null, and catches any exception to fall back to null or a new instance. When saving, it serializes and calls SecretFile.Write. SubscriptionRepository, CustomNodeStore and AppSettings pass ApiClient.Json as the options, but FavoriteServersStore passes none. So the on-disk format depends on which class wrote the file, and tying local files to the API client's options is an odd coupling. I'll add a generic read helper and a generic write helper on SecretFile itself, with the class itself owning a private JsonSerializerOptions built from JsonSerializerDefaults.Web. The read helper swallows errors and returns null, so each caller just applies `?? new()` or keeps null. I'm keeping that behaviour in the helper rather than making callers catch, because every existing call site wants exactly that fallback.

There are edge cases to watch. Clearing SelectedNode used to write an empty string. Now it will serialize null as the JSON literal null, which reads back as null, so the result is the same. I still need to check that ApiClient.Json is probably Web defaults too, or existing camelCase files may stop round-tripping. Favourites are a string set, so the change of options shouldn't affect them. The setter and AppSettings.Save keep their own try/catch around the write, because writes can still throw. CustomNodeStore.Save and FavoriteServersStore.Toggle already call Write without a try/catch, and the new write helper doesn't catch either, so their behaviour when a write fails stays the same.

Separately, I'm dropping IsRefreshing and its set/reset in RunRefreshAsync. Before that I need to search the views and view models for bindings to it. After the cleanup the System.Text.Json usings in the stores become unused and can go. A test should round-trip each store through a temp path, confirm a corrupt or missing file yields defaults, and confirm that null is cleared and reloaded as null.